The fallback color from GlobalFunc's color lookup is built as (255, 255, 255). Unity's Color takes floats from 0 to 1, so this produces an out-of-range value instead of plain white. It should return true white. Separately, the Android external-storage path lookup leaks a Java object reference on every call and should release it.

The color lookup ends in an else branch that builds `new Color(255, 255, 255)`. Unity's `Color` constructor takes 0–1 floats, so this fallback yields component values of 255 rather than white. The gold case already uses fractions like 254/255f, which shows the intended scale. Any code that blends or compares these values gets garbage, so the fallback should be `new Color(1, 1, 1)`. I'm not switching to `Color32`, because the method returns `Color` and the other branches use the float form. The existing test asserts `255f` for `GetColor(1).r`. It pins the bug, so it has to change to expect `1f`.

In the storage-path helper, the outer `AndroidJavaClass` is disposed through `using`. The `AndroidJavaObject` returned by `getExternalStorageDirectory`, however, is never disposed, so its JNI global reference lingers until finalization. Wrapping it in its own `using` frees it right after `toString`. The string is already marshalled to managed memory by then, so returning from inside the block is fine. The editor branch under `#if` is unaffected.